Three problems on the settings screen and the workout-reset path. Switching the mass unit between kg and lb leaves the plates list built for the old unit, so the next equipment save can store plates under the wrong unit. The plate rows' context-menu and cancel buttons only work if every child of the row is a StackLayout, and throw otherwise. And resetting the current workout reads the template's label first, which probably throws when no template is set. The goal is correct plates after a unit switch and no crashes from either path.

When the mass unit changes, the handler stores the new MassUnit and stops. The plates collection stays as it was built for the previous unit. The save path, SaveEquipments, writes that list under whatever unit is current. So one kg/lb flip followed by a save can file kg plates as lb, or the reverse. The simplest fix is to rebuild the list right after the unit is stored, using GeneratePlatesArray with "PlatesKg" when the unit is "kg" and "PlatesLb" otherwise. Anything other than "kg" therefore counts as lb. Another option is to convert inside SaveEquipments, but the list on screen would still be wrong until the page reloads. Keeping the list tied to the unit fixes what the user sees and what gets saved at once.

OnCancelClicked and OnContextMenuClicked take the button's parent StackLayout and cast each of children 0 to 3 to StackLayout before setting IsVisible. IsVisible exists on every view, so the cast adds nothing, and it throws as soon as a row holds a Label, Button or other view in one of those slots. The plate and dumbbell lists are now getting item templates built in code, so their row layout may not match the old assumption. I'll drop the casts and keep the index-based toggling. The rules stay the same: cancel hides 0 to 2 and shows 3, system plates show 0 and 1, and user plates also show 2. The code still relies on at least four children, and the comment should say exactly that.

In the workout-reset block, previousWorkout is read from CurrentWorkoutTemplate.Label just before the template is cleared. The read sits after the try/catch, outside its protection. If the template is already null, it probably throws a NullReferenceException before WorkoutTemplateCurrentExercise and WorkoutStarted are reset. The local looks unused in this method. I'll remove it, and I'll check the rest of the method to confirm nothing later depends on it.

For tests, I'd pin down three things. Flipping the unit to "kg" and then to "lb" should rebuild the plates from the matching key, and a save should write them under that unit. Tapping the context menu and then cancel on a row whose children are not all StackLayouts should toggle visibility without throwing, for both system and user plates. Resetting with no current workout template should clear the exercise and set WorkoutStarted to false.